The material transfer gate passes a move whenever the part is already recorded at the target, even if the source no longer holds it. Every move should instead be denied unless the source actually holds the part, so duplicate or out-of-order transfer requests are refused rather than quietly accepted.

Right now the gate in MaterialTrackingService first denies when either occupancy is unregistered. It then denies when the source state is Unknown or Exception. When the source does not contain the material, it looks at targetOccupancy.Materials: if the target already has the part it returns TrackingGate.Pass(), otherwise it denies with "来源位置无物料". Only after the source check does it test the target's Unknown/Exception state. That shortcut means a part sitting at the target passes no matter what state the target is in. It also lets a repeated or stale transfer request through as if it were valid. I want the source to be the only authority: if the part is not there, deny.

The fix is to drop the target lookup in that branch and always return the deny message. I'm not moving the target state check earlier. The comment gets rewritten to match the new order. Tests should cover three cases: a part present only at the target is denied with the source message, even when the target is Unknown or Exception; a part at a valid source still reaches the target state check; and an Unknown source is still denied first. Callers that relied on the idempotent pass, such as retry paths, probably need a look.